Several of the data-access helpers in the BelvaNex SQLite layer build a value, store it in a throwaway local, and return it on the next line. This adds noise without adding meaning. We want these helpers to return their expression directly, so the code stays short and consistent across the database classes. Behaviour must not change.

In this class, GetEmbeddedResourceStream, GetDatabasePath, GetCommand, DumpServiceInfoTable and GetCityById each assign a result to a local such as stream, filepath, command, valueStr or resultCity and then return it at once. None of these locals is reused, logged or checked before the return, so they are just boilerplate. The sibling database classes (the delayed-save store and the log store) have the same pattern in GetDatabasePath, GetEmbeddedResourceStream, CreateConnection, GetConnection and both GetCommand overloads, plus a nowTime local in Log. I clean them all up together so the layer reads the same everywhere.

I could go further, for example by collapsing GetCityById into a single FirstOrDefault call with a predicate. I keep the cities Where query as it is and only inline the FirstOrDefault result. That keeps the change purely mechanical and easy to review. Evaluation order and the returned values stay the same: the same resource name format, the same "zalvitro.db" path under SpecialFolder.Personal, a new SqliteCommand on the given connection, an empty string from DumpServiceInfoTable, and null when no city matches. No new test is needed beyond the existing ones. If anything is checked, it is that GetCityById still returns null for an unknown id and that GetDatabasePath still returns the same path.